Life refill while away is tested twice: once in the menu tests and once in the boot tests. The two overlap, and only the menu version checks the countdown left toward the next life. I want one test that covers both the refill count and the countdown check.

MenuTests has a test, LivesRefillOneEveryFifteenMinutesAwayAndStopAtFive. It starts with one life, goes away 35, expects LifeCounter at 3 and TimeLeft between 595 and 600. It then goes away 60, expects 5, waits 1 and checks that the lives time label reads "MAX". BootTests already runs much the same sequence: away 20 expecting 3, then away 60 expecting 5. That version never checks TimeLeft, so the menu test is the only place the partial countdown is verified.

I'll drop the menu test and put the TimeLeft range check into the boot test, right after the count reaches 3. That keeps the refill behaviour tested in a single place. One thing needs care: the starting lives and the 20-versus-35 away time differ between the two tests, so the 595–600 window should still be checked against whatever the boot test starts from. The "MAX" label check exists only in the menu test and goes away with it. It may need a home elsewhere if that text isn't asserted in another test.